Two operations on the eventLog data layer fail. A query that asks for both grouping and ordering comes out as invalid SQL, because the ORDER BY clause is written before GROUP BY. Updating a single column to a null value also fails rather than storing NULL. Both should work: grouped and sorted queries should run, and a column update should accept a null value.

The query builder adds its optional clauses in a fixed order. It adds the eventType filter, then the subEventType filter, then the column filter, then ORDER BY from orderByColumn, then GROUP BY from groupByColumn. If a caller passes both, the text ends with "ORDER BY x GROUP BY y", and SQL Server rejects that because GROUP BY has to come before ORDER BY. The fix is to put the GROUP BY fragment first and ORDER BY second. When only one of the two is set, the query text comes out the same as it does today. When both are set, the query becomes valid. Callers that order by a column not in the group list can still fail, but that is a matter for the caller and not for clause order.

In the single-column update, value goes straight into AddWithValue. A null object is not accepted as a parameter value, so the command fails instead of writing NULL. Passing value ?? DBNull.Value writes NULL and leaves non-null values unchanged. Tests should cover three cases. A grouped and ordered query should execute. An update with null should leave the column NULL. An update with a non-null value should still store that value.